Client UI code sends server requests using bare numeric codes, such as 103 to set the second-level password, 48 to reset the password, 105 to delete the account and 49 to change the Dao name. Elsewhere the code casts named request types to short. These magic numbers are hard to read and easy to get wrong. Every request site should name its request type, so code and protocol stay in step.

In this account-settings UI, the set-password2 handler calls ProcessCommonRequest with 103. The password reset builds an InputValuesRequestModel with 48. The delete-account dialog builds a CommonRequestModel with 105. The DaoHao change passes 49. Nothing tells a reader what these mean. A typo would quietly send the wrong request. The shared RequestType enum already names the same values, and other screens use it, though only by casting it to short. I plan to make ProcessCommonRequest, SendCommonRequest and the request-model constructors take RequestType directly. Then every caller, both numeric and cast, names its enum member, and the casts go away.

The members I need here are SetPassword2, ResetPassword, DeleteAccount and ChangeDaoHao. I still need to confirm that each enum value equals the old literal: 103, 48, 105 and 49. Otherwise the wire protocol changes. Some existing member names, like UpgardeZhuangBei, are misspelled. I will reference them as they are instead of renaming them in the same change. The base-class signatures and model constructors must change together with every call site across the UI, so I need to search for any numeric callers that remain. A useful test would check that each model built from a RequestType serializes the same code as before.